The mapper file declares two using-aliases, Statement and Transaction, that point to the same statements Transaction DTO. This makes MapStatement look as if it returns a different response type than MapTransaction, which misleads readers. The mapping code should refer to that DTO by one name only, and behaviour must not change.

At the top of the mapper there are two aliases, Statement and Transaction, and both resolve to Sollaren.BankAgregator.Definition.Dto.Accounts.Statements.Transaction. MapStatement returns and constructs the Statement alias. Its summary comment has to explain that Statement is only an alias, so this method and MapTransaction build the same response type, and a field added to one must be added to both. A single type under two names is confusing. It also sits close to Definition.DomainModels.Statement, the parameter type, which makes the mix-up more likely.

I will drop the Statement alias and have MapStatement use Transaction for its return type and its object creation. I'm keeping the Transaction alias rather than Statement because it matches the real DTO name and is probably used in other places in this file. The comment loses the alias explanation but keeps the warning that the two mappers must stay field-for-field in sync. Before removing the alias I need to check that nothing else in the file still uses Statement unqualified. The domain parameter is fully qualified, so it is unaffected. The output type does not change, so existing mapping tests should pass unchanged. A useful test would assert that MapStatement and MapTransaction fill the same set of fields.